The desert bug's patrol depends on frame rate. It speeds up faster on fast machines, its launch barely registers, and once it passes 2 units per second nothing actually brings it back down. It should start off at a steady pace, accelerate the same way at any frame rate, and settle back after being pushed too fast.

Right now `Update` adds a constant push every rendered frame, so acceleration scales with frame rate. The push in `Start` uses the default force mode, so it only acts over a single step and is nearly lost. The speed cap is also wrong. Its counter force, `direction * -1.75f`, is smaller than the push of 2, so the net force still points forward. It is tied to `direction` rather than to the actual motion, so when the bug moves against `direction` the counter force speeds it up.

I'll move the per-step work into `FixedUpdate` and make the initial push an impulse. For the cap, I'll apply a force of minus the current velocity. Above 2 units per second that is larger than the push and always opposes the motion. The turn-around check then runs once per physics step, so a wall that holds the bug still for one step flips it once, and the scale write still persists the flip.

Tests should run above the physics rate and check the following:
- the velocity after a short run matches the expected value at any frame rate
- a one-step stop produces a single flip
- a bug set to 3 units per second settles between 2 and 2.5